When a serial-connected robot goes away and comes back on the same port, the server does not find it again by itself. Someone has to start a new search by hand. Searching that port on its own should reconnect the robot once it returns.

Today Find_robot closes the link after a failed search only if it opened the port itself, meaning `opened_here` is true. That applies both when Robot_get_type returns RobotType.None and when an exception is caught. If a ComPort was already open when the search started, it stays open after a miss. A serial port left open on a device that has disappeared is never opened afresh when the device reappears, so every later search talks to a stale handle and keeps failing.

The fix is to also close the link on a miss when it is a ComPort, in both the None path and the catch path. I limit this to serial ports because BLE and HTTP links use their current device and are not re-pointed the same way. The doc comment needs to say why serial ports get this treatment. Probably the disconnect test in another file no longer needs its manual Manager.Find_robot call. That test should pin down that after the robot link stops and restarts, RX_robot is reported again with only the connection thread's own search.